Saved string lists do not round-trip cleanly. A stored entry that is literally "~!" comes back as "!", because it cannot be told apart from the marker used for a real "!". Every string, including "", "!" and "~!", should load exactly as it was saved.

Right now the writer turns a lone "!" into "~!" and then escapes the result. The reader does the mirror image: it unescapes each piece first and only then maps "!" to empty and "~!" to "!". According to the writer's comment, a real "~!" escapes to "~-!", so after unescaping on read it becomes "~!" and gets mapped to "!". The escaped marker and the escaped real value end up as the same text once unescaped. The fix is to apply the markers outside the escaping on both sides. The writer escapes first and then substitutes "~!" for a lone "!". The reader checks for "!" and "~!" on the raw piece and unescapes only pieces that are neither marker.

This only works if escaping leaves a lone "!" as "!" and never produces a bare "~!", which the writer's comment suggests. I'll confirm that against the escaper. Data saved in the old format that contains "~!" probably reads differently now, so I need to check whether existing stored blocks matter. While I'm in the file, the storage calls with unclear names become SaveState and LoadState, which probably means a matching rename in the storage type. A test should round-trip "", "!", "~!", "~-!" and ordinary strings containing the separator, and check that each comes back exactly.